In the Prop data access code, two spots assign a value to a local variable only to return or assign it on the next line. This happens in the empty-list fallback and in _SetzeAktuelleFehlermeldungenFuer. The aim is to tidy these without changing behaviour, in line with the same cleanup across the other data access classes.

At present, when datenListe has no elements, the method builds an IList<Prop> called ergebnisListe and returns it. _SetzeAktuelleFehlermeldungenFuer creates a PropPruefung, stores the result of Pruefe(element) in a local, and then copies that local into AktuelleFehlermeldungen. Neither local carries a meaningful name or gets reused, so both only add noise. I plan to return new List<Prop>() directly and to assign new PropPruefung().Pruefe(element) to the property in a single statement. Behaviour stays identical. The caller still gets a fresh empty list rather than null, and the checker object is still created on every call and not cached. Caching it would be a separate decision about state.

I leave the HatElemente check and the SQL alone. No new test is needed beyond existing coverage. If a test exists, it should still confirm that an empty result gives an empty non-null list and that validation messages get set.